The admission/department-history import checks in clsRALMEVO_BT4KJNY1, together with the related import classes, still call the old helper APIs. That covers the TELREMEX SQL type enums for query parameters, the old transaction-mode enum, the fully qualified date-definition enum, and message lookup with loose substitution arguments. Against the current shared database and message helpers this code no longer fits, so the import cannot be built or run. The checks should work with those helpers. Each rule, error code and message text must stay exactly as it is today, so operators see the same results for every row.

The checking routine in this class validates one CSV row against the stored department history (cliCh_DB) and stay (cliHsp_DB). It rejects a deceased discharge outcome and an unfinished history. It rejects a history ending after HSP_DT, where an equal date passes. It rejects a transfer when the patient is not admitted or the latest history has not ended. It also checks an overlapping transfer period and looks up an existing stay for the same patient, department and date. On failure it sets ERR_FLG to "1" and ERR_CD to a code such as E0003, E0031, E0037 or E0033. It builds MESSAGE through cliClsMsg.getMessage, passing the code followed by loose string arguments, usually ending in Nothing. None of this logic is the problem. The problem is the API surface it calls.

Four things no longer line up with the helpers the project uses now. First, getMessage is called with substitutions as separate arguments. The current message class probably expects them as a single string array, so each call needs its arguments wrapped in New String() {...}. Second, the Select Case on the ENV_00187 setting names the date-definition enum through RALMEVO010F030. That enum is probably reachable directly from this class now, so it should be referred to simply as Enum_RALMEVO_DATE_DEF. Third, the parameters for the same-day stay query are declared with TELREMEX.Enum_SqlDbType, and they need clsDB.Enum_dbType instead. Fourth, the sibling pieces of the same partial class use the old transaction and grid type enums, and those have to move to clsDB.Enum_TranMode and clsDB.Enum_dbType as well. Otherwise the class still will not compile as a whole.

I could add a compatibility overload of getMessage that takes loose arguments, or alias the old enums. I prefer to update the call sites directly. The old forms then disappear completely, each caller states the array it passes, and nothing hides a second path into the message helper. The changes are mechanical, so the risk stays with the few type mappings rather than with the logic.

Some details need care. Each array must carry the same elements in the same order as before, including the trailing Nothing entry. Some messages, such as the E0037 and E0033 ones, have a single substitution plus Nothing. I keep the arrays exactly that size so the placeholder count seen by the formatter does not change. For the query, @PATIENT_NO and @DEPT_CD go from VarChar to dbNVarChar, and @HSP_DT goes from Date to dbDateTime. The dbDateTime mapping probably keeps the time part, where the old Date type did not. HSP_DT is bound from a date string, so I expect the same matches, but I still need to check how the WHERE clause compares against HSP_DT. If the column is varchar, the nvarchar parameters may cause an implicit conversion, which is worth a look.

The rest of the partial class and the KJNY2 class need the same treatment. That covers the E0035, E0015 and E0003 messages, the transaction Begin, Commit and RollBack calls, and the setParam types for the update statement, where integer columns map to dbInt. Every remaining call site of getMessage, setParam, setParamDa and ctlTran in the import should be searched so none is left on the old signatures.

Tests should feed rows that hit each rejection and assert that the ERR_CD and the full rendered MESSAGE text match today's output. A transfer row should be run under both ENV_00187 settings, START2END and START2END_one, to confirm the one-day shift still applies. A row for a same-day stay in the same department should still return E0033 or E0037 depending on HSP_TIME. A rollback should be forced through a SqlException to confirm RollBack is still reached.